The table initialization routine calls CreateTable() separately in each of three branches: forced creation, existing DB file, and missing DB file. Every path does the same thing, so the repetition adds noise and makes future edits error-prone. Make the single call obvious while keeping behavior and logging unchanged.

Right now, after setting initialize to true, the method checks bForceCreateTable. If it is set, CreateTable() runs directly. Otherwise it builds a FileInfo for CCDB.PATH and logs either "DB exist" with the length or "No DB File". Then it calls CreateTable() inside whichever branch ran. All three paths end in the same call, so the branching only decides which log line appears. I'll flip the condition to !bForceCreateTable so the file check happens only to pick the log message, and then call CreateTable() once, after the if, before the final "[END ...]" log.

I'm keeping the FileInfo check rather than dropping it, because the messages about file existence and size are still useful diagnostics. Both log texts stay the same, and so does the order: diagnostic log, then CreateTable, then the end log. No other code needs to change. A test should check that CreateTable runs exactly once whether the flag is true or false, and with the DB file present, empty, or missing.